Several user-facing paths in the MainForm UI tests have no coverage. Nothing checks that a standard icon chosen for a memo and a custom image file chosen for a group survive saving and reopening the memo box. Nothing checks that About (menu and toolbar) shows the product name and version, or that Help warns when no help file exists. Nothing checks the tray menu's show and hide sticky items, restoring the window from the tray, or that Exit saves pending edits. Tests for these are wanted so regressions get caught.

The existing tests drive MainForm through its handler methods by reflection, using the `Handle` helper, and answer modal dialogs with `DialogAnswerer`. That harness covers themes, colours and the basic memo flows. It does not reach the icon pickers, the About and Help items, or the notify-icon context menu. I want tests that go through the same handlers a user would trigger and then look at what persists or what is displayed.

The icon test is the tricky one. The standard icon path opens an `IconListForm`. I can select an item there and press `buttonOK`, and I record the item's `ImageIndex` as the expected value. The custom icon path opens an `OpenFileDialog`, which under Mono is a managed form. The `DialogAnswerer` callback receives that form, but I need to type a file name into it and confirm it. The dialog's public API can't do that from inside its own modal loop. So I'll write a small helper that reaches the private `fileNameComboBox` and `openSaveButton` fields of `FileDialog` by reflection, sets the text, and calls `PerformClick`. The click goes through `BeginInvoke` so that it runs on the dialog's own message loop rather than re-entrantly. This depends on Mono internals, which is a trade-off, but the alternative is to swap the dialog out in production code, and I'd rather not change the form just for tests.

For the icon image I'll write a 16×16 PNG next to the box directory with one red pixel at (3,3). After saving, closing and reopening through `Open`, I assert two things: the memo item's `ImageIndex` equals the picked one, and the group node's image in `imageListGroup` still has that red pixel. This shows the custom bitmap itself was stored, not just an index. Focus matters because the icon menu items probably act on whichever view is focused. So I focus the list view before choosing the standard icon and the tree view before choosing the custom one. Label editing is turned off after creating the group and memo so that the in-place editor doesn't swallow input.

For About, both `toolStripMenuItemAbout` and `toolStripButtonAbout` should show a `SplashForm`. I'll collect the caption, `labelProductName`, `labelVersion` and the visibility of the OK button, then compare them against `Constant.MEMON` and the assembly's `ProductVersion`. The expected strings are "<MEMON> について" for the caption and "バージョン <version>" for the version label. Help should raise a warning message box captioned `Constant.CAPTION_WARNING`. I read its text through the private `msgbox_text` field and expect "ヘルプファイルが存在しません。". Any other form that appears is simply closed.

For the tray test, I first turn on the sticky button to create a sticky. Then I use the hide-sticky and show-sticky context items to toggle its visibility, and check that `toolStripMenuItemShowSticky` ends up checked. To simulate being minimised to the tray, I hide the form and set the private `formWindowState` to `Minimized`. Then a left click through `notifyIcon_MouseClick` should make the form visible again, and so should the Show item.

Finally, I set text in the editor and choose Exit while answering Yes to the save prompt, since the manual-save setting probably asks first. Then I assert the form is disposed and that the `.memo` file in the box, read back as RTF, contains the text. The new tests need `System.Collections.Generic` and `System.Reflection`.